The .NET member dialogs need to show a set of properties in a standard PropertyGrid, but which properties appear is only known at run time. Today the grid can only show the real, compiled properties of an object, so there is no way to list arbitrary named settings with descriptions, defaults, custom editors or converters. The need is for an object that a PropertyGrid treats as having exactly the properties listed for it at run time. Reading and writing each value should go to code the caller supplies, so the grid can edit data that lives somewhere else.

PropertyGrid asks its selected object for properties through TypeDescriptor. For a plain class, that means the compiled properties found by reflection. Nothing in this file lets a caller describe a property at run time. The way in is ICustomTypeDescriptor: if an object implements it, the grid calls its GetProperties and uses the descriptors that come back. So I'm adding a bag that holds an ArrayList of PropertySpec entries and builds one PropertySpecDescriptor per spec in GetProperties. The spec, its event args and handler, and the descriptor type are probably defined alongside; I still need to check that their members match what I use here: Name, Description, DefaultValue, EditorTypeName, ConverterTypeName and Attributes.

Values are not stored in the bag. The descriptor gets the spec and the bag. Reads and writes go through the public virtual OnGetValue and OnSetValue, which raise the GetValue and SetValue events with the bag as sender. A caller can either handle the events or subclass and override the two methods, for example to keep values in a table. I considered generating a real class with Reflection.Emit, or writing a fixed class that holds every possible property. Emit is heavy for a dialog, and a fixed class can't hide or add entries per member. The descriptor route stays small and uses the same ArrayList style as the surrounding code.

Metadata becomes ordinary attributes, and each one is added only when its spec field is non-null. The description goes in a DescriptionAttribute. The default value goes in a DefaultValueAttribute, which lets the grid show non-default values in bold and offer reset. The editor type name goes in an EditorAttribute with UITypeEditor as the base. The converter name goes in a TypeConverterAttribute. Any extra attributes on the spec are appended after these. The attributes filter passed to GetProperties is ignored, so every spec is listed whatever filter the grid passes. GetDefaultProperty returns null. GetPropertyOwner returns the bag. The other ICustomTypeDescriptor members delegate to TypeDescriptor with noCustomTypeDesc set to true, so they don't call back into this implementation and recurse. The file needs usings for System.ComponentModel, System.Drawing.Design and System.Collections.

Tests should cover these points:
- The collection has one descriptor per spec, in list order, with the spec names.
- A spec with null metadata produces no Description, DefaultValue, Editor or TypeConverter attributes.
- Extra attributes come through.
- Setting a value through a descriptor raises SetValue with the bag as sender.
- GetValue with no handler attached doesn't throw.